When the item list screen is refreshed or opened again, the old item icons stay in place and the item models pile up. Entries get duplicated or go stale. Each refresh should show only the current items, with nothing left over from the previous display.

Today the refresh path reloads the master cache and then calls GetMyItemModelList with the existing MyItemModelList. That probably appends to the same list, so models from the last display carry over. The icon cells made last time also stay in itemCellList and in the scene. A GenerateViewSync coroutine from the earlier refresh may still be running and could keep spawning cells into the new view. So before rebuilding, I stop that coroutine by name, destroy each remaining cell's gameObject, and clear itemCellList. I null-check each cell because an entry may already have been destroyed.

Clearing MyItemModelList in place is another option, but passing a fresh list is simpler and drops any shared reference to the stale one. It still needs a check that StopCoroutine by string matches how GenerateViewSync is started; if it is started with an IEnumerator, the string form won't stop it. With zero items, only the no-data tile shows and no coroutine starts, so itemCellList stays empty. A test should refresh twice and check that the cell count and model count both equal the current item count.